When a radio read is refused because the user gives the wrong password, the editor still ends up holding the radio's data in place of the image that was loaded before. A refused or failed read should leave the previous image untouched, so the user's work is not silently lost.

Today CheckPassword calls ListenForAllData first, which fills inbuf with the radio's memory. It then reads the stored password from that buffer and asks the user. If the read fails, or the answer does not match, the function returns False, but inbuf already holds what came from the radio. The form then abandons the read, yet the old image is gone. I will keep a reference to the current inbuf before listening and put it back on either failure path. Copying the whole buffer is the other option, but a reference is enough only if ListenForAllData assigns a fresh array rather than writing into the existing one. That still needs a look, and if it writes in place I must copy instead.

The form side has a related gap. On this early exit it does not clear Reading, so later edits would still be treated as part of a read. Setting Reading to False before Exit Function belongs with this fix. A test should enter a wrong password, then assert that ReadRadio returns False, that Reading is False, and that inbuf equals a clone taken beforehand. It should then enter the right password and confirm that the read succeeds.